Many names in the data collector form no longer match what they hold or do, and that makes the code easy to misread. The reference-update pass keeps the selected unit's serial number in a variable called a flight number, and its comments talk about flights. The reference text and plant number are stored in fields named as though they were populate and filter text. Buttons, menu items, handlers and thread fields carry old filter, export or settings names for things that now do something else. Several dialog and focus results are stored in locals that are never read. Behaviour should not change.

The reference update loop walks the grid rows in order. For each selected, visible row it parses the date and time cells and converts them to UTC. It then gathers the logs into runs that share the value in serialNumberColumn. When that value changes, it reads the previous unit's log file through CatLoggingData.FileName, calls UpdateLogReference and writes the file if the read worked. A final block flushes the last run. The variable that holds the current key is szFlightNumber, and the comments call each group a flight, even though the key comes from the serial number column. Anyone reading it would think the grouping is by flight, which it is not.

The values written into both the grid cells and UpdateLogReference are this.populateText and this.filterText. In the reference-finished handler they are assigned straight from e.mszReference and e.mszPlantNumber, so they really are the reference and the plant number. I'll rename them referenceValue and plantNumberValue, together with their declarations and their String.Empty defaults in the form's other partial file. The same mismatch shows up elsewhere. filterButton2 is given the "Export" text. The drop-down that shows the count caption is exportDropDownButton, and its menu items are exportSelectedMenuItem, exportAllMenuItem and exportReferenceMenuItem. The export thread's delegate is typed FilterThreadFinished and bound to FilterFinished. pendingStatus and populateThread also look misnamed for what they hold. I'm renaming all of these to match what they do: exportButton, refreshButton, optionsDropDownButton, optionsMenuItem, dataFilterMenuItem, selectColumnsMenuItem, ExportThreadFinished/FinishExport, exportFileName and exportWorker. The dialog handlers get names that match the dialog each one opens, such as OnOpenFieldChooserClick, OnOpenDataFilterClick and OnOpenOptionsClick.

I'm choosing renames over a deeper restructuring of the run-grouping loop on purpose. The loop has duplicated flush code, but merging it would change its structure, and that is not what this task asks for. Each rename keeps every comparison, branch and call exactly as it is, so the grouping still depends on grid order. A serial number that shows up again later still gets its own read, update and write. An exception from the time parse still ends the whole pass, and units already written stay written.

While I'm in here I'll drop the unused locals: the bool returned by this.Focus(), the DialogResult values from ShowDialog on the KML options, field chooser, data filter and options dialogs, and the row-limit MessageBox result. For the message box I'll pass MessageBoxButtons.OK and MessageBoxIcon.Hand inline instead of through throwaway locals. Nothing reads any of these results, so removing them can't change what happens.

Renamed controls and handlers are probably wired up in the designer file and possibly in a resources file. Every event subscription, Name property and reference there needs the new identifiers, or the build or the event wiring will break. The ExportThreadFinished delegate type has to be declared or renamed wherever FilterThreadFinished lives now, and any Invoke call that targets mExportThreadFinished needs checking. The language tag lookups use string keys, not member names, so they stay as they are.

There's no new behaviour to test, so the tests should pin down that nothing moved. If I select rows from two serial numbers interleaved as A, B, A, I expect three file updates in that order, each with that run's UTC tuples. Each processed row's description, plant number and free-text cells should hold the values from the reference event, and the final run should still be flushed. I'd also check that each toolbar button and menu item still opens the same dialog it did before, because a mis-wired handler after the renames is the most likely regression.